The tests for the GarlaviaWimsProfiles section still cover more than the section's profiles. Their sample section sets a log path, a log retention period and a verbosity, and one test saves the section through an app.config, checks the dispatcher.config file it produces, and reads it back. These logging settings and the file round trip are leaving this section. The section's tests should cover only what it keeps: that copies of its profiles carry every value and do not depend on the original. That keeps them building and focused on what the section actually owns.

Today SectionOfEveryType builds a ProfilesSection, sets Path to "/logs", KeepLogsFor to 7 and Verbosity to "Info", then adds one profile of each target type. SectionIsWrittenToDispatcherConfigAndReadBack writes an empty app.config into a folder from TestPaths.NewFolder and opens it with ConfigurationManager.OpenMappedExeConfiguration. It adds the section under ProfilesSection.SECTION_NAME and saves. It then checks that dispatcher.config contains the sftp Profile element, reopens the file and runs AssertEveryValue on the section it reads. Finally it compares Path, KeepLogsFor and Verbosity with the three values it set. Once those properties and the section's own file handling move elsewhere, the assignments and the round-trip test no longer fit this class, and probably will not compile.

I am removing the round-trip test rather than rewriting it against a new home. Saving is still exercised end to end by the configuration panel tests. They read the saved ProfilesSection back through Saved(folder) and compare profile values such as the SFTP port, the WIMS Cache MaxRecords and its translation list XML. Keeping a second file-level test here would only duplicate that check. Wherever the logging settings now live, they should get their own test there. I still need to confirm that AssertEveryValue looks only at profile values and not at the three logging properties, or the copy tests will break.

With the test gone, nothing here uses System.Configuration or System.IO, so both using directives go. The class summary should describe only the copy behaviour. The remaining copy tests keep their meaning: a copy holds every value, and removing the "ftp" profile from the original afterwards does not change the copy.